When a verified addon install succeeds but its cleanup fails, a `.old` folder is left beside the new live addon. On the next run, `RecoverInterruptedTransaction` treats that folder as an interrupted replace. It moves the old version back over the freshly installed one, which silently downgrades the user. Recovery should restore `.old` only when the live addon is missing, and leave a working install alone.

Today `RecoverInterruptedTransaction` collects every transaction folder ending in `.old` and, when there is exactly one, puts it back at the live path. It never checks whether a live addon already exists. The Replace sequence has two moves, and a `.old` folder only signals an interruption when the run stopped between them, which leaves no live addon. Once a run gets past both moves, for example a verified install whose cleanup then fails, the `.old` folder is just a leftover. Restoring it replaces 1.1.0 with 1.0.0. The existing test even asserts that downgrade.

The smallest fix is to treat `.old` folders as recovery candidates only while `livePath` does not exist. I'll fold that check into the filter that builds `oldDirectories`, so the later logic stays as it is, including the case where more than one `.old` folder sends the user to a manual restore. Whether a stray `.old` beside a live addon gets deleted somewhere else is unclear and still needs a look. I'll update the comment to describe both states. The test should pin down both states. With `.old` beside a live 1.1.0, recovery returns false and the live version stays 1.1.0. After moving live to `.old`, recovery returns true, restores 1.1.0 as the only directory, and a second call returns false.